The VB import alias clause node (alias = name) no longer builds against the current PSI layout. Its child-role override, its setters for the alias identifier and the imported symbol, and its TokenType and ElementType aliases still point at the old tree and modification types and the old token and element type locations. The file also carries imports it does not use. The node has to build again alongside the other VB tree nodes that are being moved to the same layout. How it assigns child roles and how its setters add, replace or delete children must stay the same.

Today the clause node's GetChildRole override takes a JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree.TreeElement. The three setters (the alias identifier setter, SetImportedSymbol and SetImportedSymbolNode) declare their anchor, current and result locals with that same type. They do the tree edits through ExtensionsAPI.Tree.ModificationUtil's AddChildAfter, ReplaceChild, AddChildBefore and DeleteChild. The TokenType alias points into a Tokenization namespace, and ElementType points into VB.Psi.Impl. The other VB nodes that change alongside this one, SelectStatementStub and ModulusExpressionStub, now override GetChildRole with JetBrains.MelbeTra.Psi.Impl.Tree.TreeElement and take ElementType from VB.Psi.Impl.Tree. So this file is the odd one out. Its override signature no longer matches, and that alone stops it compiling.

The cause is a namespace move, not a logic fault. I retarget every tree-element reference to JetBrains.MelbeTra.Psi.Impl.Tree.TreeElement and every edit call to JetBrains.MelbeTra.Psi.Impl.ModifyUtil, keeping the same method names and arguments. I point both aliases at JetBrains.MelbeTra.VB.Psi.Impl.Tree.TokenType and ElementType. This is the file's own namespace, so the constants it compares against, TokenType.EQ, ElementType.V_B_IDENTIFIER and ElementType.REFERENCE_NAME, keep their names. I also drop usings the file does not rely on: DocumentModel, Psi.Tree, Text, TreeModels, Util and the Naming alias. The sibling files drop Psi.Tree as well, so that namespace is probably either gone or unused here.

The code suggests a shorter route: add a using for Psi.Impl.Tree and write bare TreeElement. I keep the full qualification instead, for two reasons. First, it matches how these generated-style nodes are written next door. Second, the file keeps its using for Psi.ExtensionsAPI.Tree. If a TreeElement name is still reachable there, a bare name could become ambiguous. Whether it still is needs a look, but qualifying sidesteps the question. Rewriting the setters more tidily is out of scope, because the goal is identical behaviour.

The behaviour I have to keep is subtle in places. The WriteLockCookie is created from IsPhysical before the try, and the comment says it is released on every path, including the early null returns. The alias identifier setter has three cases. With no first filtered child and a null param, it returns null. When the first child is a V_B_IDENTIFIER, it either replaces that child or deletes it and returns null. When some other node comes first, it inserts before that node and keeps it. The two imported-symbol setters first require the leading child to be a V_B_IDENTIFIER and return null otherwise. They then step past the EQ token and apply the same three-way logic against REFERENCE_NAME, appending after the anchor when nothing follows. The casts of param to ITreeNode in SetImportedSymbol stay as they are. GetChildRole keeps returning 2 for EQ, and the reference name keeps role 30, which is what both imported-symbol properties read.

Beyond this file, the whole set of VB tree nodes has to agree on the new TreeElement and ElementType locations, or the base-class overrides will not line up. The other nodes are being moved in the same way. I still need to check the remaining VB nodes and anything else that calls ModificationUtil, and confirm that ModifyUtil exposes the same four operations with compatible return types, since the results are cast straight to the Impl TreeElement.

A test should pin down the edit semantics against the new utilities. It should set the alias on a clause that has one and on one that lacks it, and clear it with null. It should replace the imported name, delete it, and add a name when nothing follows the equals sign. It should call the imported-symbol setters on a clause whose first child is not an identifier and expect null. It should also confirm that GetChildRole still returns 2 for EQ and 30 for the reference name.